Calling GetCurrentScenarioAnimationSettings(), or the scenario-related method that checks whether the current project is open, while no project is loaded throws a NullReferenceException. Both should handle the "no project" state gracefully, returning null or doing nothing, so callers don't crash at startup or after a project closes.

Right now the parameterless GetCurrentScenarioAnimationSettings reaches straight through DomainApplicationModel.ProjectManager.CurrentProject, casts it to IDomainProject, and reads DomainDataSet.ScenarioManager.ActiveScenarioID. When CurrentProject is null that dereference throws. The later method already returns early when the application model itself is missing, but it then tests CurrentProject.IsOpen directly. So it makes the same assumption and fails the same way when no project is current.

The fix I want is to treat a missing project as a normal state. The getter returns null before building the lookup, so callers must be able to take a null settings element; that probably needs a look at the call sites. The other method combines a null check with the existing IsOpen test, so it skips its work exactly as it does for a closed project. Tests should cover both methods with CurrentProject null: no exception, and a null result from the getter. The open-project path should behave as it does now.